Damage from a normal skill crashes or fails when its source is not a BattleEntity, for example a safe-area or zone entity whose skill deals damage. Damage calculation should still work for such sources, applying career bonuses only when they make sense.

In Damage_Effect, the normal-skill branch computes a base value from damageAdd and damageReduce. It then calls CalcCareerFactor with source and target cast to BattleEntity through `as`. When the source is some other BaseEntity, such as SafeAreaEntity, that cast yields null. CalcCareerFactor probably dereferences it to read a career, so it throws. That breaks the rest of the pipeline: critical, thorns and life steal. A non-battle source has no career, so the career factor just doesn't apply. I'll guard the call with `source is BattleEntity` and leave the other calculations alone, since they work on attribute components rather than on the concrete type.

I'm not guarding the target side here. A null target would still reach CalcCareerFactor, and that path still needs a look. Changing CalcCareerFactor itself to accept null would spread null checks around. A guard at the call site is clearer. A test should pin down that a SafeAreaEntity source deals normal-skill damage without exceptions, and that BattleEntity sources still get the career factor applied.